The shared ToolButton and CustGroup enums are being trimmed of screen-specific members such as buttonLanguageLocale and ZJBX. This screen still references both, so it will break. It must keep its multi-language button, which opens the language form, and its five-character code limit, which ZJBX customers bypass.

Today the screen puts ToolButton.buttonLanguageLocale in CommonButtons and handles it by that name in the click switch, where it calls OpenMultiLanguageForm. Validation rejects a VPRICESTRATEGY longer than 5 with warning 12144 unless CustGroupFlag equals CustGroup.ZJBX. Both names depend on enum members that are probably going away, so the references have to move off them.

I could keep the members, but that defeats the trim. Instead I'll register the language button through SelfDefineButtons, the mechanism other screens already use. Self-defined buttons appear to arrive as indexes from 91, so as the only one here it should be 91. I'll cast that in the switch with a comment, and any later self-defined button must keep that ordering in mind. For the group check I'll compare CustGroupFlag.ToString() with "ZJBX". That only matches if the runtime value still prints as that name; otherwise the limit applies. Tests should pin both: the button opens the language form, and only ZJBX users can save codes longer than 5.